Keeping a story item fails in two ways. On a game continued before any new game was ever started, there is no save file yet, and opening it throws, so the item is never recorded. Separately, a number is skipped whenever its digits appear inside one already saved (keeping 1 after 12 records nothing). Each item number should be saved exactly once, whether or not the file exists yet.

When an item is kept, the code opens the file at way with FileMode.Open, which needs the file to exist. A player who continues a game before ever starting a new one has no file there, so the constructor throws. Switching to OpenOrCreate covers this. A new file has length zero, so the read block is skipped, OldInfo keeps its prior value, and the stream sits at the start, so the write still lands correctly. The duplicate check is a plain substring test, OldInfo.Contains(number.ToString()), so "12 " already containing "1" wrongly blocks 1. Splitting OldInfo on spaces and looking for an exact token with Array.IndexOf compares whole numbers. The trailing space leaves an empty token, which never equals a number's string, so it is harmless.

The test should start from a path that does not exist, so a random name instead of GetTempFileName, which creates the file. It should keep 12, then 1, then 12 again and expect "12 1 ". A declined item should leave the file unchanged. I'm also rewording the comment on the 0.1 timer to say SetNo waits for it before setting noseted. That needs a check against SetNo.